The Excel import/template code is hard to read and maintain. In MakeExcelTemplate the local variables for the workbook, worksheet and cell range are named with odd alternating capitals (worKbooK, worKsheeT, celLrangE), which makes the code awkward to search for and easy to mistype. ImportPeople also keeps a temporary variable it only returns. I'd like these cleaned up to follow normal C# naming and read simply. Nothing about what the user sees should change: the same template sheet name, the same Hebrew headers, the same warning, and Excel left open and unsaved for the user.

MakeExcelTemplate starts an Excel.ApplicationClass, adds a workbook and takes its first worksheet, giving up in a catch if that fails. It names the sheet "הוספת חניכים מקובץ", writes each column caption into row 1, bolds that row, autofits rows and columns, shows a HebMessageBox warning, activates the first sheet and makes Excel visible. The three locals that carry this work have scrambled capitals. It is unclear why, but they are not a convention anyone would follow, and they clash with names like dtbl, columns and index_rows in the same method.

The fix is a pure rename to workbook, worksheet and cellRange. I am not touching the sheet name string: the comment says GetDataSet selects by that name, so it has to stay byte for byte. Nor am I changing the header captions, the _optionalValue row access, the message text, or the choice to leave the workbook open and unsaved. I could also pull the Excel setup into helpers or wrap COM cleanup, but that would change behaviour and is out of scope here. The names are locals, so nothing outside the method refers to them. Still, I need to catch every use, including the cast in the Activate call near the end, or the build breaks.

ImportPeople stores GetDataSet(FileName) in res and returns it. Returning the call directly is the same, with no side effects between the two steps. A similar inlining belongs in the ID-check code, where a temp string from number.ToString() is used only once before being passed to CheckLegalID. I'll fold it into the call with the != -1 test left as it is, so the same early return false happens.

No logic changes, so a test should fix the behaviour that must survive. The template's first sheet must still have the exact Hebrew name, and GetDataSet must still read a file made from it. Row 1 must hold the same captions in bold. ImportPeople must return the same DataSet for a given file. The ID check must still return false whenever CheckLegalID gives anything but -1.